Gamepad button annotations are always drawn with the generic button picture. A DualShock 4 or other non-Xbox pad therefore shows Xbox-style glyphs. That confuses users, who see symbols that don't match the controller in their hands. We want a way to get a button's drawing as that specific controller shows it, falling back to the generic drawing when no controller-specific one exists.

This utility class already maps a gamepad button to the host application's drawing through its scan code. It calls GetAnnotationDrawingForBaseRewasdMapping with a KeyScanCodeV2, and the drawings are keyed as "Uri" plus the scan code's Description, so a button has only one look. I'll add a method that takes a GamepadButton, an optional ControllerTypeEnum and the isAnnotation flag. It finds the scan code with KeyScanCodeV2.FindKeyScanCodeByGamepadButton and returns null on NoMap. Otherwise it first looks up a resource named "Uri" + Description + the controller type's name, e.g. "UriBTN_ASonyDualshock4USB". This keeps the existing naming scheme and needs no new table to maintain. Designers can add per-controller drawings simply by adding resource keys.

For lookup I'll use Application.Current?.TryFindResource with an "as Drawing" cast. That returns null instead of throwing when the key is missing, when no application is running, or when the resource isn't a Drawing. Any of those cases falls through to the existing base mapping. With no controller type we skip straight to the plain drawing. Tests should pin down three cases: NoMap gives null, a missing controller-specific key gives the plain drawing, and a present one is preferred over it. Callers still need to be wired up separately.